The .xls report helper has several everyday problems. It cannot open a template that another program already has open for reading. Reading a numeric, boolean or date cell throws instead of returning its text. Writing an empty DataTable leaves out the header row, and column widths are fitted before the data is in. Wrapping text on one plain cell turns on wrapping for every unstyled cell in the workbook. A failed save leaves the file locked. Reports should open shared templates, read any cell as Excel shows it, and change only the cells asked for.

The sample-file constructor opens the template with FileMode.Open and no FileAccess. That defaults to read-write access, so it fails when another process holds the file with FileShare.Read. The workbook is only read from that stream, so asking for FileAccess.Read is enough. The using block that closes it stays. The reader and the .xlsx report class open files the same way, so they need the same access change.

MyCell.GetCellValue returns BaseCell.StringCellValue, and NPOI throws for non-string cells. I could switch on the cell type and format each case myself, but dates, booleans and number formats are exactly what NPOI's DataFormatter already handles. FormatCellValue gives the text as Excel displays it, so 12.5 reads as "12.5" and true as "TRUE". For formula cells it probably returns the formula text rather than the cached result. Nothing here relies on that, but it is worth knowing.

WriteExcelTable writes the header row inside the data loop, only when RowCount is 0. An empty table therefore gets no header at all. AutoSizeColumn also runs at that moment, before the header or any data is in the column, so the width fits neither. I'll write the headers in their own loop before the data, and size every column in a final pass once the header and all rows are present. Data still starts at row 1, and DBNull still becomes "" through ParentSys.ToString.

SetWrapTextStyle is the subtle one. It guards with CellStyle == null, but an HSSF cell never reports a null style. A cell without its own style returns the workbook default, which in an .xls is extended format 15. So the guard never fires, and setting WrapText changes the shared default, wrapping every plain cell in the workbook. Creating a fresh style on each call would grow the style table without limit, and .xls has a hard cap on styles. Instead I'll create one wrap style in Init, next to BoxBorderStyle and BoldweightStyle, and hand it to any cell whose style index is 15. Cells that already use BoxBorderStyle or BoldweightStyle keep their current behaviour: the flag is set on that shared style, which still affects every cell using it.

SaveAs creates the FileStream, writes and closes it by hand, so an exception from Write leaves the handle open. Wrapping it in using fixes that. FileMode.Create keeps overwriting an existing file, as before.

The tests should pin each of these down. Values set as 12.5 and true should read back as "12.5" and "TRUE". A template should open while another FileStream holds it with FileShare.Read. After saving, a cell given wrap text via SetWrapTextStyle should wrap while an untouched default cell does not, which shows XF 15 was left alone. Columns with different content lengths should get different widths. The companion reader changes, where IsHaveHDR now matters and missing header cells are tolerated, are covered by the same test file, so the Offset sheet with gaps and a formula belongs there too.